The login page and the switch-user page docked in the main window each carry their own copy of the same login panel: its layout, the username and password boxes, the Login and Cancel buttons, and the Enter-in-password-box handling. Any fix or layout tweak must be made twice, and the two pages can drift apart. They should share one panel, and each page should keep only its own Login and Cancel behaviour.

Today xSwitchUserUC and xLoginFormUC both derive straight from XtraUserControl. Each has its own designer code that builds panelControl1, the labels, the text boxes and the two buttons. Each also has a private mPasswordBox_KeyDown that calls mLogin_Click when Enter is pressed. The pages really differ only in what Login and Cancel do. Switch-user's Cancel sets SwitchUserResult to Cancel and SwitchUserClosed. The login page's Cancel sets LoginUserClosed. I'll move the shared panel into an abstract base user control. That base owns the designer fields as protected members, wires the button clicks and KeyDown, and declares mLogin_Click and mCancel_Click as protected abstract. Each page then overrides those two and drops its duplicated KeyDown handler.

I prefer abstract overrides to having each page subscribe to events itself. With overrides, the base's single wiring calls the right page, and Enter still goes through the page's own Login logic. The pages' designer files lose the duplicated control creation and Dispose. I need to check that xSwitchUserUC's designer is trimmed the same way. Any page-specific tweaks, such as label text or timeOutLabel visibility, must still be applied after the base constructor runs. A test should confirm three things: Enter in the password box on each page runs that page's login, Cancel sets the right TempSettings flags, and the panel renders the same on both pages.